The research element view controller in the Geoscape research UI is hard to read because its locals have meaningless names like component, component2, enumerable, researchRequirement, flag, num, num2 and text. Anyone reading how the add-to-queue button, its tooltip, the counter requirement description or the remaining-time label get set up has to trace each variable back to see what it holds. Rename these locals to say what they mean so the code is easier to maintain and review. Behaviour must stay exactly the same: the same button state, tooltips, requirement text and time strings.

In the branch for research that cannot be queued yet, the controller disables AddToQueueButton, fetches its UITooltipText into a local named component and sets its TipKey to RequirementsNotMetText. It then picks the reveal or unlock requirements depending on whether Research.State is Revealed, storing them in a local called enumerable. It finds the first counter requirement into researchRequirement and formats its Progress and Total into ResearchDescription. The other branch computes flag as Research.IsInProgress || research.CanResearch(), sets interactability and picks StartResearchText or RequirementsNotMetText through a tooltip local called component2. SetTime uses component for the Localize, and num, num2 and text for days, hours and the final string.

Nothing here is broken. The trouble is that the names carry no meaning, so the comments have to explain what each local is. I want names that read as the intent: tooltip for the UITooltipText, requirements for the chosen requirement set, counterRequirement for the first counter requirement, canQueue for the interactability flag, timeLocalize for the Localize on the time label, and daysLeft, hoursLeft and timeString in SetTime.

One question is whether to go further, for example folding the repeated GetComponent<UITooltipText> and TipKey assignment into a helper, or collapsing the if/else on State into a conditional expression. The code invites both. I am keeping this to renames only so the change is trivially checkable: every expression keeps the same shape and order, and a reviewer only has to confirm identifiers line up. The two tooltip lookups sit in separate branches, so reusing the name tooltip in both scopes should compile cleanly. That is also why component2 can become plain tooltip. I need to confirm no enclosing scope already declares tooltip, canQueue or requirements, since C# rejects shadowing a local in an enclosing block. I also need to check that timeString and timeLocalize don't collide with the timeText parameter or with members in a confusing way.

Edge cases stay exactly as they are because no logic changes. A zero ResearchCost still shows InstantText and returns early. TimeUnit.Max still shows InfinityText. Otherwise the Localize is disabled, days are floored, hours are the ceiling of total hours modulo 24, and the days part is prepended only when daysLeft is greater than zero. A missing RequirementText still falls back to an empty format string. A null tooltip component is still skipped. I should be careful not to touch the mixed use of Research and research in the canQueue expression. Changing it might look like a tidy-up, but it could alter which object is asked.

The renames are all local to this class, so no other file needs editing, and the comments already describe behaviour in terms that still fit. I'll reread them to be sure none refers to an old name such as flag or num.

For testing, behaviour should be pinned to what it was before. For a revealed research with a counter requirement, the description should read the formatted progress and total, such as "3/5". For a blocked research, the button should be non-interactable with the requirements-not-met tooltip. An in-progress research should stay clickable with the start tooltip. SetTime should give the instant text for zero cost, the infinity text for an unbounded time, hours only under one day, and "2 days 3 hours" style output for about 50.2 hours.